Cell positions read from data break on machines whose locale uses a comma as the decimal separator. A value like "1.5" is misread or rejected, so cells end up in the wrong place or the cell menu fails. Positions must parse the same on every system locale.

The position parser in CellManager splits the string into exactly two parts, throws a CellMenuException if the count differs, and then calls float.Parse on each part with no format provider. That means it uses the current thread culture. Under a German or French locale the period is not the decimal separator, so "2.5" may parse as 25 or throw a FormatException. The data format is fixed and does not depend on the player's settings, so parsing should use CultureInfo.InvariantCulture. I'm passing that culture directly to float.Parse rather than changing the thread culture globally, because a global change could affect UI formatting elsewhere.

The manufacturer quirk parsers have the same bug through float.TryParse. They get the same treatment in the same change, which keeps value parsing consistent across the data files. A test should run the position parse under a comma-decimal culture such as de-DE and check that "1.5" gives x = 1.5. Negative values and integer strings should still work.